Many source files in the BusStop app, including pages under BusStop.Pages.WinUIs, carry using directives for namespaces they never reference. These clutter the files, raise compiler/IDE warnings, and make real dependencies harder to see. Remove the unused imports without changing behaviour.

This file imports HKTrafficFaceLibs.FacePages, HKTrafficLibs.ForHKTrafficLibs.MainPages, QLibUI.Themes.XamlEns.Scripts, STraffic.Classes and IxraTec.ForAllLibs.Pages. As far as I can tell the page body uses none of them. They are probably left over from earlier refactors. The other directives stay: the Microsoft.Maui ones, EvroLio.Utils.Classes, QLibUI.Utils.UIs, SRuntime.Runtimes, the IxraTec.ForAllLibs namespaces and the Rt alias. I do the same cleanup across the sibling pages and view models, not only in this one file.

The risk is extension methods or attached XAML types that resolve only through one of these namespaces. Deleting that import would break the build, or quietly change which overload gets picked. I'm not fully sure about the IxraTec.ForAllLibs.Pages removal, so I should check it. The check that matters is that the solution still compiles for every target, including Android and WinUI. No behavioural test should change, so a clean build plus the existing suite is enough.